The request classes nested in the API controllers have meaningless, counter-like names such as Request0_1_2. They make it hard to tell which endpoint each body belongs to. Each request type should be renamed so its name points to its controller, making the code easier to read and navigate.

In this controller, the ValidarDatos action on the "api/[Delivery_validar_Datos]/Find" route binds its body to a nested class, Request0_1_2. That class carries fields such as nombre and apellido. Other controllers follow the same pattern with Request0_1, Request0_1_2_3_4_5, Requestmenu and similar names. These names say nothing about the endpoint, and they look like leftovers from incrementally copying one controller into the next. I am renaming this one to RequestVD, short for validar datos, to match the scheme used elsewhere: a numeric prefix where the route has one (Request19, Request33) and initials where it does not (RequestCP, RequestIE).

The rename only touches the class declaration and the parameter type of ValidarDatos. Properties and route stay as they are. Model binding matches JSON property names, not the class name, so clients should see no difference. The class is nested in the controller, so other references are unlikely, but I should still search the project for Request0_1_2. A test should post the usual nombre/apellido body and confirm it binds and returns the same response as before.